The unit-of-measure integration writes every product unit record under company 1, whatever company the job is running for. For any other company, updates and inserts land under the wrong company. Records should go to the company the job is processing.

Today, when the recordset row says the unit already exists, the loop sets _modo to "ao Atualizar" and calls Produtos.UpdateUnidProdIntegra. Otherwise it sets "ao Inserir" and calls Produtos.InsertUnidProdIntegra. Both calls pass the literal 1 as the company argument, right after ID_JOB. In a single-company setup nobody notices. With several companies, every unit ends up tied to company 1, and lookups for other companies probably miss or clash.

The class already has COD_EMP for the company being processed, so I pass that in place of 1 in both calls. I'm not adding a new lookup. It is a good idea to check that COD_EMP is filled in before this loop runs and has the type these methods expect. A test should run the job for a company other than 1 and confirm that both the insert path and the update path store the record under that company.